In the planar embedder, three depth-first loops pop an item off a stack into an untyped local such as obj1 or obj2, then cast it to SearchNode on the next line. The throwaway locals add noise, and the reused names obj1 and obj2 make the code harder to follow next to the comment about keeping removals in step with adds. Tidy these spots so each pop reads as a single typed step, with no change in behaviour.

Right now each of the three loops calls RemoveAt(Count - 1) on queue1 or queue, stores the result in an Object local, and casts that local to SearchNode on the next line. The local is used nowhere else. Right beside it, the parent node and the edge are already popped and cast in a single expression. So the pattern is inconsistent within one block, and the extra local only exists to be cast. I fold the cast straight into the RemoveAt call. This keeps the same order of removals, which matters in the first loop because its comment says the three removals from queue1 and queue2 must stay in step with the three adds. The current node still comes off first, then the parent, then the edge, so the pairing is unchanged.

I considered a typed stack, but that would mean changing what queue1 and queue are and touching code beyond these loops, which is more than this cleanup needs. The cast happens at the same point either way, so a wrong element type still throws the same cast exception. No other changes are needed. Existing tests over the embedding, such as depth-first order and orientation flips through orientation and GetEdges().Swap(), should give identical results before and after.